Shop cells get reused with different tokens. When a cell is given an amount of -1, it still shows the icon, amount and buttons from its earlier use, so players see a stale entry. Likewise, a cell that was once locked keeps its greyed-out, non-clickable shop button even after it is set up for an unlocked item. A reused cell should always match the data it was last given.

Right now `Initialize` returns straight away when `_tokenAmount` is -1. That means `iconEmitter`, `tokenAmountObject`, `detailButton` and `shopButton` stay in whatever state the cell's last use left them. On the normal path, only the locked branch touches the shop button's colours and interactable flag. It sets the Image and child Text colours to `COLOR_INTERACTIVE` and sets `interactable` to false, and nothing ever undoes that. These cells are probably pooled or scrolled, so once a cell has been locked, it stays grey for every unlocked token shown in it afterwards. For the -1 case I will deactivate those four objects before returning. The normal path already turns the detail and shop buttons back on, and probably the icon and amount too, so a later valid call should show them again. That still needs a check.

For the unlock, I don't want to hardcode white or some other colour, because the prefab's designed colours may differ. Instead I will record the button Image colour and child Text colour the first time the cell is set up. I do this before the locked branch can overwrite them, and keep a flag so the capture happens only once. The unlocked branch then restores those colours and sets `interactable` to true. One edge case: if the prefab itself starts greyed, the recorded colours will be grey. Tests should reuse one cell three ways: locked then unlocked, which should bring back the original colours and clickability; valid then -1, which should hide everything; and -1 then valid, which should show everything again.